The message classes in the plastic protocol messages namespace still put an explicit byte cast on the result of MethodVersion.DeserializeCheckVersionZero before storing it in Version, in every Deserialize method. The cast adds nothing and hides whether the types actually agree. The same kind of leftover cast is being cleared from neighbouring serialization, client and server code. I want these deserializers to read plainly, with no change to what is read from the stream, the order of fields, or the values that end up in the messages, so the wire format stays exactly as it is.

Each Deserialize method in this file starts the same way. It calls MethodVersion.DeserializeCheckVersionZero(reader), casts the result to byte and assigns it to Version. Then it reads the rest of the message. Some messages read Organization and NamespaceName strings. Some read a MaxResponseVersion byte. Some read Values through SerializeValueInfoList.Deserialize or an Int32 value count. The cast is the only thing in those first lines that is not about reading data, and it repeats in all eleven methods.

The cast only earns its place if the helper returns something wider than Version's type, such as an int that needs narrowing. I think DeserializeCheckVersionZero probably already returns byte, which would make the cast a no-op, but I still need to check its signature and the declared type of Version before removing anything. If Version is byte and the helper returns int, dropping the cast will not compile. The compiler will flag that mismatch, so the change cannot quietly turn a narrowing into something else. If it does compile, the stored value is identical, because no conversion happens either way.

Another option is to keep the casts for explicitness, or to change Version to a wider type. Keeping them misleads a reader into thinking a narrowing is going on. Widening Version would ripple into serialization and possibly into the bytes written, which is exactly what I must not touch. The plain assignment is the least invasive choice, and it matches the cleanup going on elsewhere. That cleanup drops a short cast on a literal zero passed to WriteInt16, a byte cast on 40 in a comparison, and SEID casts on null arguments. In the query serializer, Limit and Offset are now written to WriteUInt32 with no cast, and the comment about negative values arriving as large positive ones goes away. That one is more than cosmetic: it only holds together if Limit and Offset are already uint. I should confirm that those property types really changed and that nothing else still assigns signed values to them.

For edge cases, the name suggests DeserializeCheckVersionZero rejects a non-zero version, so Version should always be zero after a successful read. Removing the cast does not change when that check fires or what it throws. The order of reads after the version byte stays the same in every method, so MaxResponseVersion, the strings and the value lists are read from the same offsets. In the WriteInt16 call, the literal zero has to resolve to the same overload. I should confirm there is no int overload that would now be picked and write four bytes instead of two.

Nothing else in this file needs to change. The Serialize counterparts are outside this edit, and any cast there is a separate question. I should search the project for other callers of DeserializeCheckVersionZero that still cast, so the style stays consistent, but that is optional.

For tests, I want a round trip for each of these message types: serialize, deserialize, and check that Version, MaxResponseVersion and the payload fields come back equal. I also want a byte-level check that the serialized output has not changed. A stream that starts with a non-zero version byte should still be rejected the same way as before. For the query serializer, a round trip with large Limit and Offset values should confirm they are written as unsigned 32-bit values.